When several placed lamps of the same recolourable asset are selected and they have different albedo colours, the colour customisation in the asset panel still shows a colour preview. That preview is built from whichever colour happens to be found first, so it looks like every selected lamp shares one colour when they do not. The control is correctly marked as multi-valued but still presents a preview. With mixed colours there should be no preview at all, so the panel does not misrepresent the selection. Selections where all lamps share a colour should keep their preview.

In PartialAssetCustomizationViewModel the constructor collects the distinct albedo colours into _uniqueColors and picks mainColor as the first key, falling back to DefaultColor. It then calls UpdatePreview(mainColor) and only afterwards creates AlbedoColor as an AssetCustomizationSetting<SKColor>, passing whether there is more than one unique colour as the multi-value flag. The existing comment says it plainly: the preview runs before AlbedoColor is assigned, so IsMultiValue is still false at that point and a preview is always built, even for mixed colours.

So the cause is ordering, not missing logic. UpdatePreview probably already checks IsMultiValue and skips building a preview when it is set; it just reads that state too early. The smallest fix is to assign AlbedoColor first and then call UpdatePreview(mainColor), before hooking SettingChanged as now. I'd rather not add a separate guard on _uniqueColors.Count inside the constructor, because that would duplicate the rule that should live in one place, and later calls from OnSettingChanged would still have to follow the IsMultiValue path anyway. I should confirm that UpdatePreview really does read AlbedoColor.IsMultiValue and copes with AlbedoColor being set. The comment also needs rewriting to describe the new order.

Edge cases: with no placed assets mainColor is DefaultColor and the count is zero, so that is not multi-value and the preview stays. A single colour, or several assets sharing one colour, still gets a preview, which keeps today's behaviour for uniform selections. Subscribing SettingChanged after the preview is built avoids the initial UpdatePreview setting off the handler.

The test should open a scene with two of the same recolourable lamp. Select one, edit its group and set the albedo to blue, then apply the changes and wait until a customisation is stored. Then select both lamps and wait for a single group with two items. Editing that group should give a single partial customisation whose IsMultiValue is true and whose Preview is null. That pins down the mixed case that currently goes wrong.